The damage-number spawning in CPlayer_Other still casts the result of Instantiate with "as GameObject", even though the prefab is already a GameObject. The network player controller is dropping these casts at the same time, so this file should match and lose the needless conversion.

In CPlayer_Other, both the numbertag-matched handler and damage(int d) clone this.damagefonts. Each then applies "as GameObject" to the result before placing it 1.6 units above the player and lighting digit objects in a loop that runs while i is under 100000. The cast is probably redundant, since Unity's generic Instantiate returns the same type it is given. If damagefonts is declared as a GameObject, the result is already typed and the cast does nothing.

I will drop the cast in both places and leave the placement and digit logic as they are. This matches the parallel cleanup in CNetWorkPlayerController, which removes the "(GameObject)" casts from its own Instantiate calls. I still need to check that damagefonts is declared as GameObject and not Object. Otherwise the generic overload would not apply and the code would stop compiling. No behaviour changes, so all I need to confirm is that the project compiles and that damage numbers still appear.